Loading support contact details in this view model can throw, for example when the logged-in user's support information cannot be fetched, and the exception escapes. Support details are optional. A failure should leave the support fields empty and hidden rather than breaking the view.

The method resolves MainWindowViewModel from App.ServiceProvider with a direct cast. It then reads the logged-in user and fills the support fields, setting visibility flags such as IsVisiblePhone from whether SupportPhone is empty. The existing comment already says that with no view model or no user, every field stays empty and hidden. The null checks only cover those two cases. If resolving the service fails, the cast fails, or fetching the support information throws, the exception propagates out of the view model and probably disrupts construction of the view.

I want the documented fallback to hold for any failure, so I am wrapping the whole body in a try/catch on Exception. The catch stays empty apart from a comment. That is broad, but these fields are purely informational, and there is no obvious narrower exception type in this code to target. One edge case: if the failure happens partway through, fields assigned before the throw keep their values. A test should make the support lookup throw and assert that no exception escapes and the visibility flags stay false.